In the level pack loader, the loop variables and the parameter of the pack-loading method are called "count" (packCount, levelCount) even though they hold positions within a list, not totals. This makes the code misleading to read, especially next to GetPacksCount, which really does return a count. Rename them so the names say they are indices, without changing behaviour.

LoadLevelPackConfig takes an int named packCount and passes it to _remoteConfig.GetPackJson, where it picks which pack's JSON to parse, so it is a position. In SaveLevelsIndexInList, packCount runs from zero up to, but not including, GetPacksCount(), and levelCount runs over the current pack's levels list. Each value is used as a subscript: levels[levelCount], and as the argument to LoadLevelPackConfig for every entry added to levelNames, colorPrimaryPack and colorSecundaryPack. Calling these "count" sits badly next to GetPacksCount and the .levels.Count bound. Renaming them packIndex and levelIndex fixes that.

This is a rename only. Loop bounds, comparisons and call order stay exactly the same, so no test should change. I notice that LoadLevelPackConfig is called again on every inner iteration and re-parses JSON each time; caching the pack per outer iteration would be cheaper. I am leaving that out so this stays a pure rename. A C# parameter name matters to callers only when they pass arguments by name. It is still worth searching the project for any call written as packCount: and updating it, since that would no longer compile.